Two problems in the scene scripts. Releasing the mouse on a frame with no physics step leaves the cannon still following the cursor. While the promo ad shows, every GUI frame creates a new texture. Aim should stop on release, and an idle frame should create no textures.

In Cannon2, the `Input.GetMouseButtonUp(0)` check that clears `canoon` sits in the same method as `FaceMouse()`, probably the fixed-step one. Button-up is true for only one frame. If that frame runs without a fixed step, the release is never seen and the cannon keeps aiming at the mouse. I'll move the release check into its own `Update`, so it runs on every frame. I could instead watch for the held state going false in the fixed step, but handling the edge event where it is raised is simpler. The test releases the mouse, plays a frame with `fixedStep: false`, then moves the mouse and expects the aim to stay at (1, 0, 0).

In GamePromoManager, `OnGUI` draws `wwwtex.texture`. Each read of that property probably builds a fresh Texture, so every GUI pass allocates one. The load check `wwwtex.texture != null` also creates one. I'll read the texture once when loading succeeds, keep it in a field, and draw that field. Success will be judged by `wwwtex.error == null`. The test records `Texture.made`, plays an empty frame and expects the count to be unchanged.